The use-case service code is full of redundant casts, such as the object cast on entity.ParentPersona when requesting an automatic revision on transaction commit. They make the calls hard to read. They should go, and each call must still create the same revision as before.

Both hooks in this extension pass the parent persona to CreateRevisionService.CreateAutoRevisionOnTransactionCommit through an explicit (object) cast. The first fires whenever ParentPersona is non-null. The second skips a persona whose IsEntityDeleted is set. The comment says the cast selects the same two-argument overload that NeedsRshipExtension uses, and a sibling extension says that overload takes only the session and the entity, not the two flags the actor and use-case hooks pass. I want to drop the cast here and in the matching extension, alongside the other cast cleanup in the use-case services.

The risk is overload resolution. A flagged overload needs more arguments, so a two-argument call cannot bind to it. Still, I need to check whether another two-argument overload takes a more specific parameter type that the persona's static type would now match. A test should confirm that saving and deleting child entities still queues exactly one revision for a live parent persona and none for a deleted one. The comment about the cast will also need rewording, since the cast is gone.